Nothing tests what happens when a player leaves a mahjong table in the middle of a round and then comes back. The player should be seated at the same table as it stands: same hand, same melds, same discards for each seat, same missing suit and tiles left, and play should carry on from their turn. The round-end test also needs to match current behaviour. It should stop going through the change-desk error detour, and it should expect the loser's score label without the bold markup. Rejoining is the case players notice most when it breaks.

Today the round-end test does two jobs. It first sits down through ToTable. It then clicks "UI Root/ChangeDesk", waits for the desk hall to show the toast "连接信息无效，请重新登录", backs out through kBackButton, calls ToRoom again and sits down again with SitDown("Game_xzdd"). Only then does it play the hand that ends the round. That detour pins down a failure path, a desk hall that has lost the room, rather than anything the round end is about. I am taking it out and naming the test for what it really checks: scores, continue, and quit. The test then takes its board straight from ToTable, so ToTable has to hand the BoardControl back. I need to check its signature and make it return the board.

The score assertion on player1's gameoverHEAD currently expects "[b]-100". The label probably shows plain text now, so the expected value becomes "-100". The winner's "+100" and the row texts stay as they are. The long diagnostic message in the ToRoom assertion, which lists the GUI children, Play.Errors and Global.themeIndex, was debugging scaffolding. A plain Assert.True on Play.Until is enough there.

The main addition is a test for rejoining a running round. I deal a fixed wall and discard 29, then claim peng. I discard 39 and wait until it is my turn again. Then I close with "UI Root/Close" and confirm with "CloseConfirm/ok", which lands in Module_Desks. The part I want pinned down is the return. Coming back should take the player into Game_xzdd by itself, with no click on a desk. The round should be the one still running, not a new deal. So I wait for BoardControl.Instance.gameRunning and an eleven-tile hand.

The state checks have to be exact enough to catch a partial restore. The sorted hand must equal 23, 25, 27, 31, 32, 33, 34, 35, 36, 37, 38, which includes the tile drawn after the 39 discard. There should be one meld of 22 in players[0].actCards, found with ListUtils.ListFind. For the discards I need a small helper that reads mainViewControl.Instance.outedCards for a chair and parses the card names as ints. With it I can assert 29 then 39 for seat 0, 24 for seat 1 and 28 for seat 3, in that order. The missing-suit sprite on HeadControl.instance.que[0] must be "tong", and UIManager.instance.cardLeft must be 50.

Restoring the picture is not enough on its own; the table also has to accept play. So after rejoining I check MyTurn, discard 38, and wait until seat 1 has two discards, which shows the next seat acted on my move. Both tests finish with Assert.Empty(Play.Errors), so an exception while rebuilding the table fails the test even if the visible state looks right.

Edge cases are worth a moment. The close confirmation during a running round must keep the seat rather than forfeit it; the test relies on that. The hand comparison sorts the tiles, so layout order does not matter. The discard comparisons keep order, because the restored discards should come back in the order they were played. Seat 2's discards are not asserted, which leaves room for however the wall feeds that seat. The other file changes on the socket lobby and fishing are separate and do not touch these tests.